The S25FL127S register step still uses the old versioned algorithm API and the old job operation names (WRITE, VERIFY, UNDEFINED), so it no longer fits the current API. It should handle Program, Verify and Read jobs the way the other register operations do. There is also a bug when status register 2 bit 6 switches the page size between 256 and 512 bytes: the user page count is left as it was, so the device's apparent array size doubles or halves. The total array size must stay the same whichever page size is chosen.

Today this operation imports AlgoApi.V04 and switches on JobOperation.WRITE, VERIFY and UNDEFINED. WRITE reads the configuration register and programs and verifies the registers. VERIFY only verifies. UNDEFINED copies the chip's status and configuration registers into the reference settings. The related files now use an unversioned AlgoApi, with JobOperation.Program, Verify and Read, DriverOperationType.Run, and versioning passed as a string ("spi_V04"). So I drop the V04 import and map WRITE to Program, VERIFY to Verify and UNDEFINED to Read. Each branch keeps its current behaviour. The PPB operation alongside gets the same mapping.

The real bug is in the sector setup step. It sets _parms.PageSize to 512 when statusRegister2[0] has bit 0x40 set, and to 256 otherwise. It never touches _parms.NumUserPages. The array size is NumUserPages times PageSize, so switching to 512-byte pages doubles the reported array, and switching to 256 halves it. I could hard-code the page count for each page size, but that would tie this step to one density. Instead I capture arraySize as a long from the current values before changing the page size, and then set NumUserPages to arraySize divided by the new page size. The new shared helper's SetSectorSetup follows the same pattern, so the two stay consistent. If the page size doesn't change, the count comes out the same. The division should be exact as long as the array size is a multiple of 512, which it probably always is for this part.

A test should run the step with bit 6 set and with it clear, starting from each page size, and check that NumUserPages times PageSize is unchanged. It should also check that Program, Verify and Read each reach their intended branch.